When a run ends, the distance saved as the player's total can be one frame behind the distance the game-over menu shows, so the saved number and the number on screen can disagree. The saved distance should match what the player is shown.

In GameControl.Update, the end-of-run checks come first: fuel or shield running out sets Time.timeScale to 0 and calls SaveGameStats. Only after that, near the bottom, is formattedHeight recomputed from rocket.heightUnformatted times the multiplier for the current stage. So the saved distance is last frame's value, while the menu probably shows the updated one. The existing test hides this by only checking that the total falls between formattedHeight minus 5 and formattedHeight. I plan to move the formattedHeight calculation above the end checks, right after lastHeight is updated, and correct the comment that explains which frame's value gets saved. That is simpler than recomputing the height inside SaveGameStats.

The tests should then check exact equality. In the game-over test, the HeightText on screen should read the saved total formatted with "n0" and followed by "m". In the fuel-out test, the HeightText should show GetDistanceBestStage(1), with the wait raised to 1 so the menu has time to appear.